The annual curriculum load requests the same data twice, so the first-semester and second-semester areas get identical content instead of each semester's own plan. The yearly view must show distinct 1st-semester and 2nd-semester curriculum data for the subject and year.

In the annual load path, json연간 and json연간2 both come from EasyEduDb.Get교육과정2 with an empty string as the second argument. Everything else is identical (thak, subjectCode, tyear), so both calls return the same result. The code after them says the first result is 1학기 data loaded into a single spread, which implies json연간2 is meant to hold 2학기. The empty string is probably a "no semester" filter, so both halves get either everything or nothing semester-specific.

The fix is to pass "1학기" to the first call and "2학기" to the second, reusing the existing parameter instead of fetching once and splitting the result in code. I still need to check that Get교육과정2 compares that argument against stored values spelled exactly "1학기"/"2학기", and that an empty result for one semester is handled. A test should pin down that each spread gets only its own semester's rows.